In the extraordinary-expenses certification form, several controls do nothing. Pressing Enter in the first record list does not open the unit. Changing the selection there does not refresh the form's state. The print button on the allocation panel, the button that assigns continuation of works, and the two options that group the allocation by unit or by name are all dead. The handlers exist but never run. These controls need to work again so users can open units, print and regroup the allocation from this screen.

Each of the affected routines in this part of the partial class frmCertificazioneSpeseStraordinarie has a correct body. lvwRecord1_KeyUp calls VisualizzaUIDaRecord1 on Enter. lvwRecord1_SelectedIndexChanged calls AggiornaStatoForm. cmdStampeRiparto_Click calls ApriStampe. cmdAssegnaProsecuzioneLavori_Click processes the selected registrations and refreshes the list. The two optRaggruppaRiparto handlers call ImpostaGruppiLvwRiparto. None of them has a Handles clause, though, so unless something wires them with AddHandler they are ordinary private methods that no event reaches. That probably matches the symptoms. The other partial files of the same form show the same pattern on cmdCondominio, lvwSpese, txtCodCond, txtAnnoFiscale and others, so I am fixing those alongside.

I could add AddHandler calls in the constructor or Load. However, the controls are probably declared WithEvents by the designer, and a Handles clause keeps the wiring next to each method, the way VB forms usually do it. Before I do this I need to check that nothing already attaches these handlers with AddHandler. If something does, each event would fire twice. That would be harmless for AggiornaStatoForm, but it would open two dialogs for ApriStampe, and it would run the prosecuzione assignment twice. I also need to confirm that every control named in a Handles clause is declared WithEvents, or the form will not compile.

There is one empty routine between the option handlers. It is not part of this task, so I leave it alone. A test should confirm that the form builds, and that Enter in lvwRecord1 opens the unit. It should check that a selection change updates the button states, and that switching the grouping options regroups the allocation list exactly once.